Two test-visible problems need fixing. First, if the player dies in a level, then wins it and goes back to the level choice menu, the next level they load skips its entrance camera dolly and starts on the gameplay camera. The entrance should play normally. Second, ladders should be climbable, both up and down, with a partially tilted stick, not only with full vertical input.

A test already sets noCameraMovement on the LevelCameraManager and checks that a Dolly level then starts on cameras[2], the camera used when the entrance is skipped. A reload after a death probably relies on that same "skip the entrance" state, and nothing clears it when the player wins and leaves through the level choice menu. The next level then still behaves as a retry. I want to reset that state when leaving the level after a win, rather than changing how a retry suppresses the camera move, because skipping the entrance after a death is still wanted. In the new test the player dies, I step 140 frames so the reload finishes, put Big on the player, step once and call UI.Continue. After 120 more steps I assert the active scene is LevelChoiceMenu. Loading a Dolly level must then show cameras[1], the entrance camera, not cameras[2].

For ladders, the existing climb tests only feed a vertical axis of 1 or -1, so a threshold that needs full deflection could go unnoticed. I change both to 0.7 and -0.7. The attach positions (0.1, 0.3, 4.7) going up and (0, 3.5, 4.75) going down should stay the same, and climbing off the top should still work. The ladder input handling probably needs a look to see how it reads the Vertical axis.